The chain-of-command plumbing for sending outbound Azure Service Bus messages is hard to read because its local names don't match what they hold. A `Stack<int>` is called `queue`, and it has a second alias named `queuePos`. The same stack is `pkgStack` in another method. The value saved from `SwapOutRetryCount` is called `currentExceptionLevel`. Anyone stepping through a chain-of-command call or the retry handling has to work out what each name really holds. I want names that say plainly what each variable is, with runtime behaviour exactly as it is today.

Today `callNextSend` gets the per-method stack from `instance.getCoCStack("send")` and stores it in `queuePos`. It then copies the same reference into `queue`. It null-checks one name and reads `Count` through the other. It peeks the top position and compares it with `sendList.Count`, then walks forward while the position is below `sendTypeList.Count`. When it finds a link it pops, pushes `pos + 1` and invokes the delegate; otherwise it pops and pushes `pos` back. The `send` entry point pushes 0 onto the stack, which it calls `pkgStack`, and calls `callNextSend`. In a `finally` it pops and removes the stack once `Count <= 0`. `getCoCStack` lazily builds the dictionary, looks up or creates the stack, and returns it. Inside it the variable is again called `queue`.

There is no functional defect. The names are the whole problem. "Queue" suggests FIFO order on a LIFO structure. The `queuePos`/`queue` pair makes a reader wonder whether two objects are involved when there is one. `currentExceptionLevel` hides the fact that the value is the retry count swapped out before `TryStart`. The `finally` later hands that same value to `ReplaceRetryCount` after `delprefix` and `SetTryBlockLevelCount`. Calling it `retryCount` ties the save and the restore together at a glance.

I'm choosing a pure rename, not a restructuring. The code itself tempts a larger cleanup: collapsing the Pop/Push pair into a single replace, or folding the null check into `getCoCStack`. Either would change the shape of logic that many classes share, and every class's helper should stay recognisably identical. I'll drop the redundant alias and use one `stack` variable throughout. I'll use `stack` again for the local in `send` and in `getCoCStack`, including the `out` argument to `TryGetValue`. Every condition stays as written: the null checks, `Peek() < sendList.Count`, `pos < sendTypeList.Count`, and `Count <= 0` before `removeCoCStack`.

Things to watch: the `send` local and the `getCoCStack` local are in different methods, so reusing `stack` can't collide. Within `callNextSend`, removing `queuePos` means the null check must now apply to `stack` itself, before `.Count` is read. Otherwise a null result could throw. Re-entrancy is untouched, because the same object is still pushed and popped. The same naming clash shows up in sibling classes, so they should move to the same vocabulary in the same pass. That covers `SMRIFMessageSetNotProcessed` with `getMainCoCStack`/`setMainCoCStack` and its `_stack` parameter, the reentrancy locals in `SMRIFJsonKeyValue`, and the `_recordA` → `ret` and `_posRecord` → `_record` names in `SMRIFMessageLog`. Further classes with the same pattern probably need a look too.

Tests should confirm that nothing observable changes. With several extensions registered, `send` should call them in registration order and return the final result. After the call, the "send" stack should be gone from `coCStacks`, including when an extension throws. A nested `send` on the same instance should still leave the outer position intact. The retry count seen after the try block should be the one that was in place before it.